Code that writes `using Charts.ManagedSymbols;` does not build, because that namespace is only an empty placeholder with no types in it. The class that reads a ChartSymbol's bars from its server should live in that namespace, so the directive binds and the build, including the tests, goes through again.

Today `Charts.ManagedSymbols` exists only as an empty `namespace Charts.ManagedSymbols { }` in another file, next to an equally empty `Charts.ConditionalLib`. A namespace with no types probably does not count as declared for a using directive, especially from another assembly such as the test project, so `using Charts.ManagedSymbols;` fails to bind. I could put a dummy marker class in it, and I will do that for `ConditionalLib`, which holds nothing the program uses. For ManagedSymbols there is a real candidate: the class at the top of this file that parses the daily "yyyy-MM-dd;open;high;low;close;volume" records and the intraday 'G' records. It belongs there, so I move it and delete the empty placeholder.

The rest of this file stays in `Charts`, so I reopen that namespace and add `using Charts.ManagedSymbols;` inside it. That way the chart class below still finds the bars class by its short name. Inside the new namespace, the `Charts` types resolve through the enclosing namespace anyway, and an explicit `using Charts;` keeps that plain. Any other file that names the bars class as `Charts.X` still needs checking. The proof is that the test project builds, and the chart tests that set data and draw an indicator pass.